When a gachapon lever is pulled, it snaps to an absolute tilt instead of leaning from where it rests. The lever visibly jumps on any machine whose lever isn't placed at zero rotation. The pull should tilt relative to the lever's resting pose and then return to it.

In this file, two sequences lock the system and drive the lever through `RotarPalancaHacia`. The first target is `Quaternion.Euler(inclinacionPalanca, 0f, 0f)` and the second is `rotacionInicialPalanca`. The first target ignores the rest pose, so a lever whose resting rotation isn't identity snaps toward a world-agnostic angle. That is probably wrong on any axis other than X and at any base pose that isn't identity. The return step already uses the stored `rotacionInicialPalanca`, so the outgoing step just needs to agree with it.

I'll compose the tilt onto the rest pose as `rotacionInicialPalanca * Quaternion.Euler(inclinacionPalanca, 0f, 0f)`. That applies the lean about the lever's own local X axis. Putting the offset on the left would rotate it in the parent frame instead. Both sequences, the stock and the empty pull, need the same fix. The sibling gachapon class shares the same lever code and wants it too. A test should set a non-identity initial rotation and assert that the mid-pull rotation equals the rest pose times the tilt, and that the lever ends back at rest.